Several transport constants are written as odd arithmetic, such as `33 + 1` and `0 + 37`, which hides the actual values. Anyone reading the channel and device limits has to work them out by hand. The wanted result is constants that state their values plainly, with no change in behaviour.

At present `AudioDeviceAid` is defined as `33 + 1`. `ChannelCount` and `MaxDevices` are `0 + 37`, and `NumberOfVoiceChannels` is `0 + 33`. The leading zeros and the loose `+ 1` carry no meaning, so a reader stops to ask whether they encode some relationship. They do not: these are just 34, 37, 37 and 33. I am replacing them with literals. `AudioDeviceBid`, `AudioDevicePcid` and `AudioDeviceDid` stay chained from `AudioDeviceAid`, and `FirstAudioChannel` and `LastAudioChannel` stay expressed relative to `TeacherDeviceId`, because those relationships are real and worth keeping.

Writing `AudioDeviceAid` as `TeacherDeviceId + 2` is possible, but I am not sure the offset is intended, so a plain 34 is more honest. All of these are compile-time constants, so the values and the array sizes built from `MaxDevices + 1` do not change. The view-model edits elsewhere follow the same clarity aim. A test only needs to confirm the constant values.